The custodial client list query, which lists custodial clients' net trades per scrip for the chosen cash and F&O settlements with a breakup flag, is wordier than the other BLL queries. It spells out every join with ON clauses and qualifies every column with a table alias. The file also carries an import that is probably unused and a summary comment in a style the sibling classes are dropping. I want it brought in line with its siblings so the queries read alike. It must return exactly the same rows, columns, flag and order as today.

Today getCustodialClientlisttable joins trades to clientmaster on firmnumber and clientcode. The check that custodiancode is not null sits inside that inner join's ON clause. It then left joins custodialdvpbreakup on six key columns and marks breakup true when any matched row has a clientcode. Rows are grouped by ordinals 1–7 and ordered by 4, 7, 1, 3. The queries in the neighbouring classes are being rewritten as USING joins with unqualified columns, so I am doing the same here rather than leaving one file in the old style.

Moving the custodiancode test from the inner join into WHERE gives the same rows. A USING left join on the six keys matches exactly as the ON version does. I keep the qualified b.clientcode inside bool_or, because PostgreSQL still exposes the right-hand column under USING and leaves it null when nothing matches. That keeps the breakup flag correct. The grouping ordinals, the ordering and the parameters stay as they are.

Unqualified names carry a risk. Every column outside the USING keys must exist in only one of the three tables. That holds if clientname and custodiancode live only in clientmaster, and if quantity is not also a column of custodialdvpbreakup or clientmaster; I still need to check the table definitions. The bllTransactionDeletion.SettlementIn fragment also needs a look: it must resolve either unqualified or through the t alias, which remains. The `using System;` import can go once I confirm nothing in the file relies on it. A test should compare output against the current query for one settlement that has breakup rows and one that has none. It should confirm that clients without a custodian stay excluded.